The generic scalar query helpers break when a query returns no rows at all. ExecuteScalar then gives null rather than DBNull, and the conversion step throws instead of returning a default. An empty result should come back as default(T), the same way a SQL NULL already does.

In each of the three scalar paths, after AddParameters and ReplaceParameters, the helper calls command.ExecuteScalar() and checks only for DBNull.Value before converting. ADO.NET returns DBNull when the first column of the first row is NULL, but it returns a plain null when the result set is empty. With null, `result is IConvertible` is false, so the code falls through to `(T)result`. For a value type that unboxing throws a NullReferenceException. For reference types it happens to yield null already. So "no row" behaves differently from "NULL value" depending on T.

The fix is to treat null the same as DBNull and return default(T) in all three places, since the same check is repeated in each. Putting the null test first keeps the order of evaluation clear. I could factor the conversion into one helper, but a minimal, uniform check keeps the change small. Tests should cover three cases: a query matching no rows with an int T returns 0 instead of throwing, a query returning a NULL column still returns default, and a normal value still converts.